The database methods of the scramble puzzle code start their connection-state locals as the bare number 0 instead of a named state. Readers have to know the underlying enum value to see that this means "closed". When a puzzle is loaded, the integer read from the `pz_pic` column is kept in a local named like an image, although it is only the id passed to the image loader. I want both to say plainly what they hold, with no change in behaviour, so the connection handling and the loading code are easier to follow and review.

In each database-backed method here (creating, loading and saving puzzles, switching fragments, and the two short methods further down), the local `ConnectionState state` starts as the literal 0 before the try block. It is probably then set to the state that a connection helper reports, so the connection can be put back the way it was afterwards. The literal only works because `ConnectionState.Closed` has the value 0 in System.Data. That is true, but a reader has to know it. The intent is "assume closed until we learn otherwise", and the code should say so.

I'll write `ConnectionState.Closed` at every one of these sites. `default(ConnectionState)` would give the same value, but it still hides the meaning. A named member also matches how the connection helper compares states: it checks `state == ConnectionState.Closed` explicitly. The same initialiser appears in the score methods `AddScore` and `DeleteScore` in another class, so I'll change those too and keep the pattern the same across the project. Because the value is identical, the edge case where an exception is thrown before `state` is reassigned behaves exactly as before. Whatever cleanup reads `state` sees Closed either way.

In the load method, the value read as `(int) rdr["pz_pic"]` is held in a local called `img`. A few lines later the code builds `dbimg`, an `SCDBImage`, and reads `dbimg.Image.Rows` and `dbimg.Image.Columns`. An `img` that is really an id is confusing next to those. Renaming it to `imgid` makes it clear that it is the key handed to `dbimg.LoadImage`. The rename is local to that method, and its only later use is the `LoadImage` call, which I'll update with it. I should still check that nothing else in the method refers to the old name.

None of this should change runtime behaviour, so there is no new behaviour for a test to cover. What matters is that the project still builds and that the existing tests still pass. If there is a test that loads a stored puzzle by id, it is the one worth rerunning. It should confirm that the image is still found from `pz_pic` and that the fragment grid still has the image's row and column counts.